The method in Building that applies a skill hit from a citizen or from a player god power is hard to read. Its locals have meaningless names like num, num2, num3, flag, flag2, text, data and gameObject through gameObject4. So it is hard to check which value is attack, which is defense and which is the final damage, and hard to see which effect object is which. Please give these locals descriptive names so the damage pipeline, the combat log and the hit-effect spawning can be followed and reviewed. Behaviour must stay exactly the same.

The method looks up the skill template for skillID and returns false if it is missing. It then works out an attack value. For a citizen attacker that value comes from CalFinalAttack_Citizen on either the offense or the defense role data, depending on UsePveBarrackFlag. For a player attacker it is the skill's Effect_Power. Next it works out whether the attacker is ground, reads the building's defense through CalFinalDefense_Building, and computes damage with CalDamage. Damage is halved for area hits, then scaled by damageScale. If attackerGUID is 90001 it is overridden with the raw attack value. Finally it is capped at the remaining hp and subtracted. After that the method writes a combat log, tallies damage per attacker in UnderAtkData, updates the hp bar, and spawns two effects: the skill's own hit effect and a random BuildingHit effect.

The trouble is purely naming. The locals are num, num2, num3, flag, flag2, s_Citizen_Tmp, s_CitizenData, text, data, gameObject through gameObject4, position2 and stringBuilder2. The Debug messages already refer to "skillTemplete", "attackerData" and "attackerTemplete", so the intended names are plain from the code itself. I'll use those spellings, including "Templete", to match the existing messages and m_BuildingTemplete, rather than correcting the spelling in one place only.

The mapping I'll use is as follows. The skill template becomes skillTemplete. num becomes attack and num2 becomes defense. num3 becomes damage. flag becomes isTargetGround, because it is set from this building's FormType and passed into the attack calculation. flag2 becomes isAttackerGround, because it is set from the attacker template's FormType, or forced true for player attacks, and passed into the defense calculation. The citizen data and template become attackerData and attackerTemplete, and text becomes logText. For the effects, the skill effect's loaded prefab becomes effectPrefab and its instance becomes effect. The second block uses hitPosition, hitEffectPath, hitEffectPrefab and hitEffect. The existing position and stringBuilder for the first effect can keep their names, since they are already clear enough.

The main risk in a rename like this is crossing two names. Swapping flag and flag2 would silently change defense and attack results. Mixing up num and num3 would break both the 90001 override and the log output. I need to be careful at three places. One is the CalDamage(attack, defense) argument order. Another is the 90001 branch, which must assign attack to damage. The third is the log concatenation, which must print damage, then hp, then attack and defense in the same order as before. Similarly, the Destroy(…, 3f) calls must target the instances and not the prefabs, and the second effect must use hitPosition, not the first effect's position.

Nothing outside the method should need to change, because every renamed identifier is a local variable. The return value result, the UnderAtkData handling with its limit of 50, and the hp capping order all stay as they are. The existing comments describe behaviour rather than variable names, so they remain accurate after the rename. I'll search once for any leftover num or flag references inside the method so nothing compiles against a stale name.

Since behaviour is meant to be identical, a test should pin the numbers. A citizen area hit on a building should give the expected attack, defense, halved-and-scaled damage capped at hp, and the same remaining hp and UnderAtkData total. A hit with attackerGUID 90001 should deal raw attack capped at hp. A player attack should use Effect_Power and treat the attacker as ground. Comparing the combat log text before and after on fixed inputs would also catch any mix-up between attack, defense and damage.